In the report query that calls getZBSTime_Rpt_Data through the remoting helper, the local variable that receives the server's error message is named Action_Scope. The name hides its purpose and breaks with the usual error-variable naming, so it should get a clear name.

The query builds an object array of strPL, strDate1, strDate2, strSendID, strPactNo and strCarNo. It calls ClientCommon._RemotingHelp.ExecuteMethod against "Core.TelreNex.Server.ZLGL.StorageTestInfo_ZH", and the local is passed by ref. That ref string is probably the out-channel the helper fills with an error message. Calling it Action_Scope says nothing about that. A reader could easily take it for some scoping setting and not think to check it for failures. I'll rename it strError, which matches the str-prefixed locals beside it.

This is a pure rename of a method-local string. The call, its arguments and the null check on objDs stay exactly the same, so behaviour does not change. I still need to look through the rest of this try block for any later use of Action_Scope. Any such use has to become strError too, or the build will fail. No other file refers to a local like this. The only real check is that the file compiles and the report still binds results to the grid as before.